The generated proxy classes for the ECF common types do not match the schema. In ElectronicServiceInformationType, ReceivingMDELocationID is typed as a URI, but the schema defines it as an identification. ReceivingMDEProfileCode is also typed as a URI, but it should be a normalized string. InsuranceType declares an InsuranceActiveIndicator element that the 4.0 schema does not define for this type. Filings serialized or deserialized through these classes therefore produce or expect XML that a conforming MDE does not. The classes should round-trip schema-valid ECF 4.0 documents.

Right now ElectronicServiceInformationType holds receivingMDELocationIDField and receivingMDEProfileCodeField as Niem.Proxy.xsd.v20.AnyURI. The XmlSerializer therefore reads and writes both elements as anyURI wrappers. ReceivingMDELocationID should carry the same structure as ServiceRecipientID, so I give it IdentificationType. The serializer will then emit nested identification content instead of a bare URI value. ReceivingMDEProfileCode is a code value, and a plain string with DataType="normalizedString" on the XmlElementAttribute matches the schema's simple type. Keeping the attribute's element name and Order=2 preserves the sequence position. Order=1 on the location ID also stays as it is.

InsuranceType extends Niem.NiemCore.v20.InsuranceType and adds InsuranceActiveIndicator as a Niem.Proxy.xsd.v20.Boolean at Order=0. That element is not part of this type's schema definition, so I drop the field, the property and its RaisePropertyChanged call. Only the empty constructor is left. I'm choosing to remove the element rather than mark it optional, because keeping it lets callers populate something that makes the output invalid. Whether the NIEM base type already exposes an equivalent indicator still needs a look.

Changing the public property types breaks any caller that assigns AnyURI instances to these properties or reads InsuranceActiveIndicator. I need to search the solution for those usages and update them, probably by building an IdentificationType from the old URI value or passing the profile string directly. The setters keep their ReferenceEquals guard. For a string, that compares references, not values, so assigning an equal but distinct string still raises PropertyChanged. That is acceptable. A test should serialize an ElectronicServiceInformationType and check the element shapes and order against the schema. It should deserialize a sample with an identification-structured ReceivingMDELocationID. It should also confirm that InsuranceType serializes without any InsuranceActiveIndicator element.